Content sources that load stores from disk or from a git commit have no way to release what they hold: a source reading a git commit may keep resources open. Callers should be able to dispose any content source uniformly. Listing files non-recursively should also not require spelling out the recursive flag every time.

Today IContentSource only offers ReadText, TryReadText, Exists and List. It says nothing about lifetime, so code that opens a source cannot release it without knowing the concrete type. A git-backed source probably holds something that should be released, while a plain disk source holds nothing. I make the interface extend IDisposable and give it a default explicit implementation of Dispose that does nothing. Only the sources that need cleanup then override it, and the disk-style implementations stay untouched. Because the body is an explicit interface member, a caller can only reach it through the interface or a using on an IContentSource.

I also default the recursive parameter of List to false, since most calls probably list one level. Implementations keep the required parameter, which is fine. Callers still need a look so that owners of sources wrap them in using. A test should check that disposing a disk source through the interface does not throw, and that the git source releases its handles.